The code that builds the assessment list in the Center calls Unity's Instantiate and Destroy as if it were itself a Unity component. This only works while the class inherits those helpers from a Unity object. We want this logic to compile and run the same way without relying on that inheritance. For example, it should work from a plain class that drives a View. The list must behave exactly as it does today: grade levels, skill groups, spacers, placeholders and assessment entries are created, and emptied containers are cleaned up.

Right now the list code uses bare Destroy(...) and Instantiate(...) calls in two places. The first is the cleanup pass, which destroys the parent of SkillGroupsParent when there are no good children, destroys a list element when destroyMe is set, and then destroys each entry in emptyObjects before clearing that list. The second is the creation paths, which instantiate _prefabGradeLevel, _prefabSkillGroup, _prefabListSpacer, _prefabAssessmentPlaceholder and the prefab returned by AssessmentPrefab(data). Those bare names resolve only because the enclosing type inherits the static helpers from UnityEngine.Object. If the class stops deriving from a MonoBehaviour, which the View.Container access suggests is the direction, every one of these calls breaks.

The smallest fix is to qualify each call through GameObject. GameObject inherits the same static Instantiate and Destroy from UnityEngine.Object, so the overloads resolve the same way. Instantiate of a GameObject still returns a GameObject, and Destroy is still deferred to the end of the frame. The cleanup timing and the SetParent(..., false) calls that follow therefore do not change. I could write UnityEngine.Object.Destroy instead, and other code in the project does. However, GameObject reads shorter, and it avoids any clash with System.Object if a using System is added later. Wrapping the calls in a helper would only add indirection with no gain.

The file still needs a scan for other inherited members used without qualification, such as DestroyImmediate, StartCoroutine, Invoke, gameObject or transform on this. Any of those would also fail once the base type changes, and coroutines in particular would need a host. A test should load a dataset with grade levels, skill groups and several assessments per skill, and check that the resulting hierarchy is unchanged. That means spacers appear only between placeholders whose parent already has children. It should also check that grade levels whose skill groups all end up empty are removed after the frame ends.